The designer (119) refers to the default image file format by a name our image file format enumeration in Galtarix.Cascade.XDoc does not define, so its code does not resolve. I need the designer's name accepted as an alias for the default format, keeping every existing name working.

The image file format enum in Galtarix.Cascade.XDoc already carries alternate names. eCscImageFileFormatTIFF_2D, _GIV, _JPEG_411 and _JPEG_422 each map onto an underlying CscImgFileFormat value. The designer, though, uses cscFileFormatImage for the default format, and no member by that name exists. I plan to add it as an alias equal to CscImgFileFormatDefault, under the same "Further names that the designer (119) uses" comment as elsewhere. It only adds a duplicate-valued member, so existing values and names stay as they are. One caveat: Enum.ToString or GetName on a value with several names may return an unpredictable one, so code that formats this enum probably deserves a look.

In the same sweep, other designer aliases move. The rotation and result-attribute aliases come out of the Project enums (the underlying CscImg and CscResultType ones). They go onto the enums the designer actually binds to: the XDoc rotation enum and the csRes enum, while the Memphis FR rotation enum gains new aliases of its own. Whatever uses those old placements needs checking before they are dropped. A test should assert that cscFileFormatImage compiles and equals the CscImgFileFormatDefault value.